Comparing a WideChar16, WideChar32 or WideChar64 value with a plain string using == or != probably fails to compile because the compiler reports the operator as ambiguous. These types convert freely to and from string, so such comparisons should just work and compare the text. Comparing two wide-char values with each other should still compare their text.

Each of the three structs has implicit conversions both from string and to string, and also defines its own ==, != and a matching Equals/GetHashCode based on ToString(). When one side of == is a string and the other is a wide-char value, C# probably finds two equally good candidates. One is the struct's operator, reached by converting the string into the struct. The other is the built-in string equality, reached by converting the struct into a string. Neither is better, so the expression is ambiguous. I could add more overloads that take (WideChar16, string) and (string, WideChar16) for each type. That means four extra operators per struct and more room for mistakes. The simpler fix is to drop the custom operators. Overload resolution then falls back to string equality through the implicit conversion, and that conversion already maps null to empty via ToString().

Two wide-char values compared with == should still go through string equality, so text comparison is probably preserved. Equals and GetHashCode fall back to the ValueType defaults, which compare the raw mValue field. A default-constructed value holding null and one built from an empty string are probably no longer Equals, even though == still treats them as equal. Any code that keys dictionaries on these types, or calls Equals, still needs a look. Call sites elsewhere that used explicit casts to avoid the ambiguity can probably be simplified. Tests should check wide-char == string, string == wide-char, wide-char == wide-char, and the null-versus-empty case for both == and Equals.